The product repository for SQL Server decides what "no rows" means by checking the data layer's exception code against one particular member of its code enumeration. The data layer now reports every "record not found" case under a single shared code, and the separate no-data members used across the project are being consolidated into it. Until the product queries follow suit, an empty product search, a stock lookup for a product a company doesn't have, or a count over nothing can turn into an error instead of an empty list or zero. Callers depend on those quiet empty results.

In this half of the product repository, six catch blocks for BancoDados.ExcecaoBancoDados compare ex.Codigo with enmCodigoExecao.SemDados. Two product searches and the branch-stock query swap in an empty list when the codes match. The count method returns 0. The scalar lookup that reads Rows(0)(0) also returns 0, which stands for a product that does not exist in the company. The last method inverts the test with <>: it rethrows only when the code is different, and otherwise falls out of the Try so the Double default of 0 is returned. Every other code is rethrown as a plain Exception built from ex.Codigo & " - " & ex.Mensagem.

The problem is that the "nothing found" signal is named differently all over the project. Besides SemDados, other files use EmpresaNaoEncontrada, DadosNaoEncontrados, _23, SemRegistro, NENHUM_REGISTRO_FOI_ENCONTRADO and enmBaseVazia, all for the same situation. The data layer is being moved to one code, RegistroNaoEncontrado. If these checks keep naming SemDados, they will either stop compiling or stop matching. In the second case an empty result falls into the rethrow branch, and users see a numeric code and message where they used to get an empty grid or a zero.

I'm keeping each method's shape exactly as it is and only changing which enum member is compared. The repeated If blocks suggest pulling them into a shared helper, but the methods map no-data to different values: an empty list of basProduto, an empty list of basEstoqueFilial, a 0 return, or a fall-through default. A helper would need to know each of those, and it would make this cleanup larger than it has to be. The inverted <> check in the Double method needs the same substitution. If I flipped its sense by accident, no-data would start throwing while real errors were swallowed.

The other partial file of repProduto_SqlServer has its own SemDados checks and comments that name SemDados. Those comments have to be reworded or they will describe a member that no longer applies. repClienteCB_SqlServer, the NFSE form and business classes, negXmlAssinado, repXmlServico, repNotasFiscaisEntrada and repSELLOUT_SqlServer each use one of the older names for the same case and move together. After that, a project-wide search for the old member names is still worth doing, to catch any stragglers.

A test should mock the data layer to raise ExcecaoBancoDados with the unified code and check each result: both product searches and the branch-stock query return empty lists, and the count, the scalar lookup and the Double method return 0. A second case should raise some other code and check that a plain Exception is thrown whose message is the code followed by " - " and the original message. That second case matters most for the inverted check in the Double method.